The wok serving start phase never reports that it is finished. After the wok transformation plays out, the game phase that owns it stays open and the game does not move on. The phase should count as complete once the wok has finished transforming, so the phase flow continues without manual intervention.

Right now `WokSurvingStartPhase.Launch` starts the wok mover and subscribes `survingStage.Launch` to `wokMover.OnWokTransformed`. Nothing reaches the owning `WokSurvingStartPhaseData` phase, so `CompletePhase` is never triggered from here. I'll give the MonoBehaviour a plain `OnComplete` event that fires alongside `OnWokTransformed`. The phase-data class then subscribes `CompletePhase` to it. An event keeps the scene component unaware of `GamePhase`, which is better than passing the phase into `Launch` or polling. I subscribe before calling `Launch`, so a transform that finishes immediately is still caught. The subscription is never removed. The phase object is destroyed after the same one second the exit tweens take, so that is probably acceptable. I still need to check whether `OnWokTransformed` can fire more than once, because that would complete the phase twice.

`Wok` is typed as `ISurvDish`, and the exit code calls `.transform` on it. I'm switching to a `Transform` member, which `ISurvDish` probably has to expose. Every implementation needs checking. A test should pin that `CompletePhase` runs exactly once, only after the wok transform, and that `survingStage.Launch` still runs.